When a creature or entity is removed from the world, and when zones are re-flagged for German or Allied presence, the world code uses its own ad hoc flag names rather than the flags defined by the world-state and zone types themselves. Those names probably do not line up with what the rest of the game checks, so "in world" and "zone has Germans/Allies" state can end up wrong or fail to build. The world code should clear and set exactly the flags the owning types define and read.

Right now, when CMundo takes a bicho out of m_Bichos (via SacaBichoDeLista) or an ente out of m_Entes (via SacaEnteDeLista), it calls DesactivaFlagsMundo on the object's estado-en-mundo with BichoEnMundoFlags.BICHO_EN_MUNDO. In the zone refresh loop it sets or clears (uint)CFlags.Flag.FLAG_ZON_TIENE_ALEMANES and FLAG_ZON_TIENE_ALIADOS on each zone's m_Flags, depending on ZonaTieneAlemanes and ZonaTieneAliados. These names are not the flag definitions that belong to CEstadoEnMundo and CZona. If their values differ from the bits other code tests, clearing "in world" would leave the real bit set, and zone presence would land on the wrong bits. That is the bug.

The fix is to use the owning types' own definitions. For world state that is CEstadoEnMundo.FlagsEnMundo.FL_MUNDO_ESTA, cast to ushort because DesactivaFlagsMundo probably takes a ushort mask. For zones it is CZona.FL_ZONA_CON_ALEMANES and FL_ZONA_CON_ALIADOS, passed straight to CFlags.Set/Clear. I could instead make the old names equal to the new values, but that keeps two names for one bit, so I won't. The control flow stays as it is: the bicho flag is still cleared whatever SacaBichoDeLista returns, and the ente path still returns ERROR in its else branch. Other files probably still use the old names, so I need to check every remaining use of BichoEnMundoFlags and the FLAG_ZON_* entries and either migrate them or remove the old names.

A test should remove a bicho and an ente, then check that FL_MUNDO_ESTA reads as cleared through CEstadoEnMundo's own query. It should also build a map zone with only German units, then only Allied units, then none, and check that the CZona flags are set and cleared to match.